A transaction loaded from the database does not carry the tax rate it was charged at. Only its tax amount and tax label come through. The accounting export needs each transaction's own tax percentage to group and post its lines per tax. Relying on the tax's current rate gives the wrong figure for older transactions whose rate has since changed.

The SdhTransaction loader selects a fixed column list, mColumns. It maps row positions 0 through 23 onto properties, ending with TaxLabel at 22 and PayoutReason at 23. Tax1 holds the tax amount, but nothing holds the rate. The accounting export structs carry a TaxPercentage (in percent) per transaction and a TaxPerc per summary line. Those need the rate the transaction was actually taxed at, so I need it on the transaction itself.

I add Tax1Perc to the end of mColumns and read it from lRow[24] with Utils.SQLGetDouble. Appending it keeps every existing index unchanged. The property, the database column and its backfill probably need to be added elsewhere, and I still need to check that. I also need to look at whether SQLGetDouble returns zero for a DBNull. Rows written before the column existed will probably hold NULL or zero, and callers should treat that case sensibly. A test should load a transaction with a known Tax1Perc and confirm the value comes through. It should also confirm that PayoutReason and TaxLabel still map correctly.